Native errors raised inside `getAttr` on the DOMAINMODEL wrapper classes, such as `Domainmodel_NotEqualsCondition`, are swallowed. The caller gets back an `OdRxValue` and no exception. `getAttr` should raise the pending native error as a managed exception, the same way the other wrapper members already do.

In `Domainmodel_NotEqualsCondition.getAttr`, the code picks either the SwigExplicit native entry or the plain native entry, depending on `SwigDerivedClassHasMethod`. It wraps the result in an `OdRxValue` without ownership and returns it right away. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. The comment says so outright. That means a native failure stays queued and never comes out to the caller here. Probably it resurfaces later at some unrelated wrapper call that does check. The fix is to add the same check-and-throw line the other wrappers use, right after the call. I place it after the `OdRxValue` is built, which is the usual SWIG shape. The value is non-owning, so throwing after it is constructed leaks nothing.

The same omission appears in many sibling classes, such as `Domainmodel_Project` and `Domainmodel_StringValue`, and they all need the identical fix. In each class I also drop or trim the comment that documented the old gap, and keep the note about non-ownership where there is one. A test should make native `getAttr` fail, for example with an unknown attribute if that makes the native side set an error, and assert that the call throws immediately. It should also assert that a later unrelated call does not throw.